The test helper that drives modal dialogs can only close each one with a fixed DialogResult, so a test cannot work a dialog the way a user would. For example, it cannot select cells, press "下一步", then "确定". We need tests to step through multi-page dialogs like the Excel import wizard, which opens further modal windows. The helper should report only real message-box texts, not the captions of ordinary dialogs.

Today Answer(DialogResult, Action) starts a 50 ms timer. On each tick it walks Application.OpenForms and finds the first modal, visible form. It records either that form's msgbox_text field or, failing that, form.Text, and then sets form.DialogResult. That is enough for message boxes, but a wizard such as ImportExcelDlg has to be driven: a range selected in its cell control and a button pressed. Forcing DialogResult would just close it. I want an overload that hands each dialog to a caller-supplied Action<Form>. The existing overload becomes a thin wrapper that sets DialogResult. That way current tests keep their behaviour, except that captions of non-message-box forms no longer land in the returned list. A test that expects no message boxes can then assert the list is empty even though the wizard itself was shown.

Once the user delegate may do something asynchronous, like BeginInvoke of PerformClick, the form stays open across later ticks. Without tracking, the timer would hand the same form over again. So I keep a list of forms already seen and give each one to the delegate exactly once. The break still limits each tick to one form. To let the delegate find controls such as the AxCell grid or a button by its text, I add a recursive Find<T> that searches nested children and returns the first match, or null. The import test should then check that the rows land under the first item and that no message box appears.